This nested model class declares its own public CreatedBy, LastModifiedBy and LastMergedBy properties. These author-tracking properties should no longer be declared here, so that the class exposes each of them at most once. Callers that use them must keep compiling and behaving as before.

Right now the class has hand-written CreatedBy, LastModifiedBy and LastMergedBy properties. Each getter returns the backing field, and each setter forwards to SetCreatedBy, SetLastModifiedBy or SetLastMergedBy with SetReason.PropertyChanged. LastModifiedDate sits between them, and I am keeping it. Elsewhere in the change the same kind of author and date properties are being moved around in other model classes. So these three are probably also declared in another part of this partial class, and that would make the copies here duplicates, or at least redundant. I will delete only these three declarations. Rewriting the accessors would not help, because the problem is that the properties are declared twice, not what they do.

I still need to confirm that each property ends up declared exactly once. I also need to confirm that _createdBy, _lastModifiedBy, _lastMergedBy and their Set methods still exist where that remaining declaration expects them. Callers, serialization and property descriptors that bind by name also need a look. A test should show that assigning through each property still goes through its setter with PropertyChanged, so change tracking and undo keep working.